When I click a process in the process list (balanced pool mode), the Workplace view should select that same process's row. It does not. The first process on a workplace is never selected, and other clicks probably land one row too low. The two views should stay in step so the selection can be trusted.

In CV_WorkplaceList, each screen object gets lCount as its line. That is the number shown in the Seq column, and it starts at 1. The rows of the ListView are indexed from 0, so every stored line is one higher than the row it stands for. SetSelectedNode also skips any lRow below 1. So the first row can never be selected, and any other match is probably off by one. I will store lCount - 1, so the line is the row's real index, and let SetSelectedNode accept row 0. The Seq column keeps showing lCount. Moving the display numbering instead would change what users see.

The not-found branch still sets lRow to -1, so that case stays excluded. The comment saying 0 comes back when the form is hidden now sits awkwardly next to a valid row 0, and that path needs a look. The test puts P1 and P2 on one workplace, clicks P1 in the process list, and asserts that exactly one row is selected in lvWPList and that its text is P1's sOID.